Several configuration features misbehave. A translation map kept in its own file fails to load when the user directory is given as a relative path, and a failed load is not reported. A filters section placed directly after the SQL statement is ignored. The _SUBSTRING_ exception treats its second number as a length rather than an end position. Regex exceptions break when a column value contains regex characters such as "K+", or when @1 appears inside @10. Config generation should honour all of these correctly.

Today a map file path is built by combining userDirectory with DataFileName and passed straight to initXMLReader. With a relative user directory that probably resolves wrongly, so I pass the full path. If initXMLReader still returns null, nothing notices, so I set rslt to false. When the SQL statement is read, the reader probably ends up already sitting on the next element. If that element is filters, ReadToFollowing moves past it and finds nothing. So I accept the current node when it is a filters element, and only search onward when it is not. The translation map entry loop in the other file has the same problem and needs the same kind of guard.

The _SUBSTRING_ operator splits the value into start and end and calls Substring(start, end). Substring's second argument is a length, so I pass end minus start, which makes "2,4" mean the characters from index 2 up to 4. In the regex building, the index tokens are substituted with a plain string replace. That has two faults: replacing @1 also damages @10, and an operand like "K+" is inserted raw. I switch to Regex.Replace with a negative lookahead for a following digit. I use a match evaluator that returns Regex.Escape(operand), so the value is matched literally and any '$' in it is not treated as a substitution.

Tests should run with a relative user directory and a map file that writes its entries one after another. They should expect "K+" to translate and pass through the regex exception. They should put filters right after sqlStatement, and check that "2,4" yields a two-character substring.